The subroutine editor form has three problems. First, when a subroutine is moved to a different group, the change is lost if nothing else was edited before the form closes, because the save on close never runs. Second, the hover tooltip on the subroutine list shows the wrong description once the list is scrolled: it describes an item near the top of the list instead of the one under the pointer. Third, every redraw of a list item leaks a drawing brush. All three should be fixed so group changes persist, tooltips match the hovered item, and painting does not leak resources.

Closing the form saves the XML only when the `changed` flag is set. `changeGroup` rewrites group membership in `xmlDoc` when `preGroupName` is non-empty, but it never sets that flag. A group move on its own therefore never triggers `saveXml`. I could set `changed` directly inside `changeGroup`, but `changed` probably has other uses and readers in the form that I would need to check first. A separate `docChanged` flag is cleaner. `changeGroup` sets it, and `SubroutineForm_FormClosing` saves when either flag is true. `docChanged` is only ever set to true, so once a group has been changed the form saves on close every time. That is acceptable.

The tooltip code in `lsbSubroutine_MouseMove` divides `e.Y` by the height of item 0 and uses the result as an absolute index into `subs`. That index is only correct when the list is not scrolled. Adding `lsbSubroutine.TopIndex` turns it into the index of the item under the pointer. This still assumes every item has the same height, as the existing code already does. The existing `c < Items.Count` guard still covers the empty space below the last item. The method's doc comment needs to describe the offset from the top visible item.

In the owner-draw handler, a new `SolidBrush` is created on every paint and never disposed. Wrapping it in a `using` block releases it after `DrawString`.

For testing, I would check three things. Scroll the list down, hover an item, and confirm the tooltip shows that item's description. Move a subroutine to another group without making any other edit, close the form, and confirm the group change was written to the XML. Repaint the list many times and confirm GDI handles do not grow.